The midpoint subdivision in the guide approximation works, but its local names mislead anyone who reads it. `bb` reads like a bounding box, yet it holds the largest distance of any control point from the chord between the first and last points. `left` is the scratch array that De Casteljau overwrites at every level, while `left2` is the one that actually holds the left half. The names should say what each value is, so the tolerance check and the split can be reviewed with confidence. Results must stay exactly the same.

Today `Subdivide` projects the homogeneous control points to `cp` and takes the maximum of `Distance(p, cp[0], cp[^1])` over them. If that value is within `tolerance`, it appends the end point and parameter, updates `max`, and returns. Otherwise it clones `c` into `left` and runs De Casteljau at the midpoint in homogeneous space. On each pass it records `left[0]` into `left2[j]` and `left[c.Length-1-j]` into `right`, then recurses on `left2` and `right`. The trouble is only in the names. After the first pass `left` no longer holds the left half; it is a working triangle that gets overwritten. The real left half sits in `left2`, and `bb` hints at a box that never exists. A reader could easily pass the wrong array to the recursion, or misjudge what the tolerance is compared against.

I'll rename `bb` to `bound`, `left` to `work`, and `left2` to `leftHalf`, and change nothing else. The control flow, the `depth>=24` cap, the segment-limit check against `MaximumSegments`, the error messages and the halving arithmetic all stay as they are. I considered going further and splitting the De Casteljau loop into a helper that returns both halves. I'm not doing that, because it would move code that is correct now and mix a refactor into what should be a naming cleanup. The existing comments about homogeneous splitting and recursion depth still fit the new names.

No edge case changes. The first and last control points are still copied before the loop. Every clone is still taken per level, so the halves never alias `work`. Other call sites probably don't reach these locals, but I'll build to confirm. A test should pin behaviour by checking that, for a rational curve and a fixed tolerance, the output points, the parameters and `max` are bit-for-bit the same as before.